Under Mono, the material overview form misbehaves while it opens. The pallet grid for the selected material does not show its columns properly, because it is bound before the pallets are loaded. The pallet total handler also runs while there is no current material and fails. The form should open cleanly under Mono and behave as it does on Windows: it lists each material's pallets and shows their total quantity.

Today the load handler fills units, then pallets, then materials. The pallet grid is already bound through TblPaletyBindingSource from the designer. Mono's DataGridView maps its columns once, so when it gets bound while the pallet list is still empty, the columns do not come right after the fill. I'll clear dgvPalety.DataSource before the fills and bind it to TblPaletyBindingSource again once the pallets are in. The grid then maps its columns from a populated list. I prefer this to rebuilding the columns by hand after the load. Elsewhere, PripravMrizku has to run before a grid has rows, so binding late here also fits that ordering. The comment explaining the load order gets this reason added.

The second problem is that Mono raises PositionChanged on TblMaterialBindingSource while the form is being built and with Position -1 during the material fill. The handler reads Current("ID_Materialu") without a guard, so it has to bail out when Position < 0. I'm checking Position rather than Current Is Nothing to match how frmPrehPal's pallet handler is being changed. A test should open the form with pallets seeded and check the row count and total for the first material. Then it should move to another material and check the pallet names in the grid cells and the summed quantity.